The weapon shop's delivery wait needs purchase times kept in the save as plain strings. The date helper currently has no way to store a time in that form or to read one back. Reading must not break on the save's initial "0" value or on unreadable text.

The shop records a purchase time in BuyItem.buyTime, which is a string in SaveData. It later adds the delivery minutes to that time and compares the result with DateTime.Now. SaveData is written as JSON through JsonUtility, which probably can't serialize DateTime directly, so the time has to go through a string. DateTimeManager has date helpers but nothing for this round trip. I'm using DateTime.ToBinary rather than a formatted date string because ToBinary keeps the local/UTC kind and doesn't depend on culture parsing. Comparing against DateTime.Now then stays consistent.

The reader has to be forgiving. A fresh save holds "0", and a corrupt value should not throw. So I use long.TryParse and fall back to 0, which FromBinary turns into DateTime(0), far in the past. An undelivered item with a bad time then counts as due. Tests should check that a local time survives the round trip with its Kind intact, and that "0", empty and garbage input all give DateTime(0).